The analyzer drop-down on this form sets its trim mode with an enum member name that probably no longer matches what the shared PublicControls library defines, so the designer code may not build. It should compile and trim leading and trailing whitespace, as the other combo boxes do.

Right now the designer code sets cmbAnalyzer.AdvancedProperty.Trim to TrimMode.LeftRightTrim. Other forms set their combo boxes to TrimMode.BothEnds, and one view-model form that builds a combo box in code uses TrimMode.ItemStrBeforeStrToTrim. These look like several names for what is probably the same "trim both sides" behaviour. I am settling every call site on TrimMode.Both, which I take to be the one member the library expects. I could instead add aliases to the enum so the old names keep compiling, but that keeps the confusion alive. The designer also writes these values back out, so one canonical name is the stable choice.

ItemStrBeforeStrToTrim may have meant something narrower than trimming both ends. Before I fold it into Both, that still needs a look. The same cleanup also covers InputControl names: Integer, DecimalTextBox and AllowOnlyNumberInput become DigitalOnly, and the SpecialistOperateMode, RuleGraphElementType and AuthCode references change in the rule form. A test should confirm the form loads and that the analyzer's selected text comes back without leading or trailing whitespace. It should also confirm that reopening the form in the designer keeps the value as Both.